The goal overlay shows only each objective's target, such as "33" or "01:30". That is fine before play, but when the overlay comes up on pause or at a continue, players need to see how far they have got. The overlay should show the same progress text as the HUD bar. Separately, a Timed level should fail every time its time runs out, including after a continue.

Each objective now carries two strings. GoalText is what the overlay shows and ProgressText is what the HUD shows. ObjectiveDisplayUI binds to GoalText, so a paused player sees a bare target. ProgressText already covers the before-play case. Match and score objectives read "0/33" and "0/7000" at the start, and the time limit formats the remaining time, so a fresh LEVEL009 reads "01:30". I will drop GoalText from Objective and from MatchQuantity, MinScore, Moves and Time, and point the display at ProgressText. The copies of parTime kept in TimeObjective and MovesObjective then become dead, because ObjectiveMgr counts against GameMgr.ParTime and ParMoves.

In TimeObjective, UpdateTimer uses a private _timeUp latch that only ResetParameters clears. If a continue does not reset it, running out of time a second time never fails the level. GameMgr.LevelEnd already blocks a repeat FailLevel while the level is ended, and I expect a continue to clear it. So I will gate on LevelEnd alone and drop the latch. I still need to check that the continue path really resets LevelEnd. The tests should assert the ProgressText values and the overlay label, and ideally a second timeout after a continue.